Several comments in the folder-merge form point at other spots in the file by line number: "at 653", "at 779", "at 570", "at 858", "at 623 and 656", "line 171". Those numbers have drifted and no longer match the code they mean, so a reader following them lands in the wrong place. One comment in the keep-both branch also has a quote split across two lines, so the example filename it means to give is hard to read. The comments should point to their targets in a way that stays right as the file changes, and the example should read clearly.

The code works. Only the comments are wrong. In the counting loop, the comment says the file search uses the same isRad(4)/isRad(5) split "at 653". In the copy loop, it says an enumeration exception is caught "at 779". The structure-mode path building says it matches "570". The keep-both branch refers to the copy "at 858". The extension-filter getter says the lowercased paths are tested "at 623 and 656". The autominimize block says the startup minimize is at "line 171". The comments that carry these numbers sit between lines 683 and 1788, and several targets are probably well away from the numbers given. For example, the copy in the keep-both branch is clearly not at 858, because the comment itself sits near 964.

I could recompute each number. I would rather not, because any later edit shifts them again and they go stale the same way. So I describe each target by where it is. The counting split is reused by "the file search below". The exception is "caught below" in the same try. The structure-mode join is done "as in the folder pass". The lowercased paths are tested "in mergeFolders". The startup minimize happens in "Form1_Load". I still need to check that the folder pass in mergeFolders really builds its relative path the same way, and that Form1_Load is the handler that minimizes the window. If either is wrong, the new reference is only less fragile, not more correct.

The keep-both comment also wraps a quoted ` (1)` across two lines: an opening quote at the end of one line and ` (1)"` at the start of the next. I rewrite it as a full example name, "report (1).txt", in line with the report.txt and report (2).txt examples right before it. The statement itself still holds. The loop starts with i = 1 and rebuilds the candidate from the original dest, and the comment says the first candidate is (2). I don't change that claim, only how it reads.

There is no behaviour to test. The conditions in the counting branch, the destFilePath computation, the File.Exists loop and the extension Regex.Escape join all stay as they are. A build will check that the file still compiles. A grep for "at [0-9]" and "line [0-9]" in comments will check that no numeric cross-references remain in this file.